The inputs document shows only the list of inputs and the focused input's details. It gives no way to see which objects, such as access doors, use that input and with what function. Users need that view to judge what a change to an input will affect. The outputs document has the same gap.

Today InputMasterDetailsView passes only a list view and a details view to the ComposedMasterDetailsView base. Because of that, TabAssignedFunctionsText has an empty setter, documented as setting the caption of a tab the view does not have. The presenter derives from MasterDetailsViewPresenter and creates no tab presenters. It also carries an empty OnTestCommand. So the interface already expects an assigned-functions tab, but nothing provides one. The fix I'm going for is to pass an InputFunctionsListView as the third view to the base constructor. TabAssignedFunctionsText then sets the caption of TabGroup.TabPages[1]. On the presenter side, I switch to EntityMasterDetailsViewPresenter and yield an InputFunctionsListViewPresenter from CreateTabPresenters, so the tab follows the focused input.

I'm assuming the composed base puts this list at index 1, probably after the details page. That still needs a look. Outputs get the same treatment. A test should save an input and an access door, link them with an AccessDoorInput, and then check that "Back door" shows up in the tab's "Object Name" column.